In the iron window, the once-a-second countdown stops ticking after the build queue reports a change, so the remaining time freezes. Separately, confirming cancellation of an upgrade can send a remove-task request when no upgrade task exists. The countdown should keep running, and cancelling should do nothing when there is no upgrade task.

When `QueueTaskManager` fires `BUILD_CHANGE`, the handler removes `timeEvent` from `TimerCenter` and calls `update()`, but nothing schedules a new timer. From then on the "timer" callback never runs and the displayed remaining time stays stale. I'll create a fresh `TimerEvent(this, "timer", 1000)` right after the removal and register it with `TimerCenter.timerCenter.addEvent`, before `update()`. Creating a new event instead of re-adding the old one avoids depending on what state the removed event is left in. I should still check how `TimerCenter` treats a duplicate add, and whether `update()` itself also starts a timer, which could cause double ticks.

In `escUpBuild_Yes`, `getNewBuildMSG()` probably refreshes `levelUpTask`, and the code then builds a `REMOVE_TASK` buffer whether or not a task exists. After that refresh I'll return early if `levelUpTask` is null. A test should confirm that the countdown keeps ticking after a `BUILD_CHANGE`, and that confirming cancel with no active upgrade sends no message.